This resource-loading and layout code in PhotoApp.Tool is harder to read than it needs to be, and it has to stay behaviour-neutral. Exception handlers copy the caught exception into throwaway locals before logging it. One value is declared, cast, and then immediately overwritten. A joined list of UI codes is named as if it were a comma constant. The content-group container variable still carries a left-menu name. A comment points at a hard-coded line number that no longer matches. Please clean these up so the code says what it does, without changing runtime behaviour or log output.

Right now several catch blocks assign the caught exception to a local (`eee`, `ee`) and pass that local to `Loger.error`. That extra step does nothing. One of these blocks is the property-setting handler, which builds a message with the key `pname` and the value `plat_set_val`. The others log the exception object through the local. I will log `dp` and `ex` directly. The interpolated string keeps exactly the same text and the same `?.ToString()` call. The arguments to `Loger.error` refer to the same exception object, so log output does not change.

In the video-file block, `ftmp` is first set to `plat_set_val as string` and then overwritten by `url_plat_to_local_path(plat_set_val)`. The first assignment is dead. `plat_set_val` is already a string, and the null and whitespace check happens before this point. I can declare `ftmp` straight from the conversion call with `var`. The inferred type probably stays string, because the result is passed to `SetPropertyValue` as before. I still want to confirm the return type of `url_plat_to_local_path` so that `var` doesn't quietly change the type.

Two names mislead. `COMMA` holds `string.Join(",", loop_move_toread)`, which is the list of UI codes to hide after the style page is removed. It is not a separator constant, so I'll call it `hide_codes`. `item_left_menu_photype_lst` is looked up with the key `sname + "content_group_container"`, and its `p_elechilds` is replaced with the single prepared layout for the current category. I'll rename it `item_content_group_container`. Both variables are local to their blocks, so the renames can't collide with anything elsewhere. I only need to update every use inside each block: the null check, the `SetPropertyValue_With_UiUpdateBegin` call, and the `SetPropertyValue` call.

The comment above the `curr_photype` read says the single-category case is "forced at 185". A line number goes stale as soon as anything above it moves, and after these edits the code has shifted. Rather than put in a new number that would also rot, I'll say "forced above". That keeps the pointer relative and correct.

I'm not restructuring the `continue` in the outer catch, the `objItem = null` handling, or the `finally` blocks. They stay as they are, so control flow is untouched. No other file needs to change. There is no new API, and the renamed identifiers are all locals. For verification, a test or a manual check should confirm three things. The hide-list property still receives the same comma-joined string. The `idx-img-1` item still gets the converted local path for a non-blank `idx_video_file`. Exceptions thrown while setting a property still produce the same log line with the key and value.